Confirming a custom active time can get rolled back: the popup is closed right after confirming, and that close appears to be treated like a cancel. Toggling the control's visibility also runs the popup-closing rollback even when the popup isn't open. Choosing "no limit" for answer time leaves the class's previous limit in place instead of clearing it.

When the user confirms the active time, the handler sets IsActiveTimeCustom, copies it into _oldActiveTimeStaus as the new baseline, and sets IsSetActiveTimeShow to false. The comments say closing the popup rolls back unconfirmed changes, and that logic probably checks _isSetActiveTimeOk to tell a confirm from a cancel. The confirm path never sets that flag, so the close after confirming is probably handled as a cancel. I'll set _isSetActiveTimeOk to true before hiding the popup. Whether the flag is reset when the popup next opens still needs a look. The visibility handler sets IsSetActiveTimeShow to false every time, so it may run the close logic even when the popup is already hidden. Guarding it with a check that the popup is showing keeps that path limited to a real close.

SetAnswerSelected's case 0 only checks the no-limit button, so CurrentClass.LimitMin keeps whatever value it had before. I'll assign answerTime, which is 0 there, to LimitMin, and fix the comment that says case 0 leaves it unchanged. The preset and custom cases stay as they are. Tests should cover three things: confirming keeps the custom active time after the popup closes, a visibility change with the popup hidden changes no state, and selecting no-limit after an earlier limit leaves LimitMin at 0.